The program should build and run without the external AudioManager audio library (and SoundUtilities). Speech is moving to espeak-ng, so every form still importing AudioManager has to stop, or the build keeps depending on a component we want to drop.

This form imports AudioManager at the top, but nothing in the parts I'm touching uses it. Once the library reference leaves the project, that directive alone breaks compilation, so it has to go. Phone speech is moving to the new espeak-ng based VoiceCommands class, so no audio code needs to stay here. I still need to search the rest of the file for any AudioManager type, because removing the directive is only enough if none is left.

While I'm in here, barViewLogFolderClick reads LogPaths through this. It creates the parent directory of LogPaths when that directory is missing, then starts explorer.exe on LogPaths. I'll refer to LogPaths without the this. qualifier. That compiles whether LogPaths stays an instance member or becomes static, as LicenseLock just did elsewhere. I should confirm how LogPaths is declared. The handler's behaviour stays the same. A test should confirm the build succeeds without the AudioManager reference, and that clicking View Log Folder still creates a missing folder and opens it.